Three small battle bugs need fixing. First, the gunner can be bought with 100 to 149 gems even though it costs 150, which leaves the gem counter negative. Second, the butcher ignores the 30-unit cap that every other unit respects, so it can push the player count past 30. Third, in one level tier the zombiebomber is built with 1200 for its third stat while every other zombie in that tier gets 120. The wanted outcome is that prices, the cap and tier stats are all consistent.

Right now InstallGunner checks numKC>=100 and numPlayer<30, but createGunner takes 150, so a balance between 100 and 149 ends up below zero. The existing comment already admits this. The fix is to make the gate 150 so the check matches what is spent. I'd rather not lower the price to 100, because 150 is the intended cost. InstallButcher checks only numKC>=100. The doc comment on createButcher says the 30 cap is only applied to the counter after spawning, so the butcher can go over the limit. I'll add the same numPlayer<30 check the gunner uses and remove that sentence from the comment. In the level tier that builds superiorzombie, tankerzombie and toxindog with (65f, 1, 120), the zombiebomber gets 1200, and a comment points this out as the odd one. That looks like a typo, so it should be 120 too.

For tests, the per-unit purchase test currently assumes every unit needs 100 gems. It needs a separate "need" value next to "price": 150 for the gunner and 100 for bomb, tanker and sunflower. It should check that need-1 buys nothing and that exactly need buys one unit and leaves need minus price. The cap test at 29 players should also click InstallButcher and check that no butcher spawns once the gunner fills slot 30.